Several SubD editing modes crash when they start with nothing usable to work on. When a lamina-edge mode finds no edges, its gizmo edge stays null and is dereferenced later. When a constraint-editing mode finds no B-rep constraints, it indexes an empty or null list. When the first constraint is not a circle, the circle-editing mode dereferences a null circle. In each of these cases the mode should decline to start cleanly and be taken off the mode stack, not throw.

Today the lamina-edge mode's BeginMode calls Viewport.FindPolyEdgeClosestToScreenCenter. That call can leave m_gizmoEdge null, and base.BeginMode then runs InitGizmos, which already returns early when SubDExec.CurrentSelection is null but otherwise uses m_gizmoEdge without checking it. In the two constraint modes, an empty or null result from SubDExec.GetBrepConstraintsOfSelection leads to EndMode. EndMode does not leave the method, so the code goes on to read constraints[0]. The circle editor then checks constraint.CurveConstraint is IwCircle, and if that fails, m_circleToEdit stays null for the loop that follows.

I want each of these early exits to return and set ErrorStartingMode = true. From the existing comments, the manager probably uses that flag to take a failed mode off the stack, but I still need to confirm how the manager reads it. For the gizmo case I put the null check in InitGizmos, right after the selection check. That way any path through base.BeginMode is covered, and I don't need to guess at the work base.BeginMode does before or after it. In the first constraint mode, PropChangeNotificationDisabled is evidently turned on for the duration of BeginMode. So before returning early I reset it to false, or property notifications would stay disabled after the failed start. In the circle editor I add an explicit not-a-circle guard ahead of the existing is-IwCircle branch. That keeps the edit small, though the later check becomes redundant. I also update the comments that currently describe the crashes.

Tests should start each mode with a selection that has no lamina edges, no constraints, and a non-circle first constraint. Each run should show no exception, ErrorStartingMode set, and the mode off the stack. For the first constraint mode, the test should also check that PropChangeNotificationDisabled ends up false.